In the AR history list, reward rows sometimes show the wrong icon or a narrowed image. This happens when the list reuses a view that a non-reward row had already customised. Reward rows should always show the layout's own default icon and width, however the list scrolls.

Right now the adapter's GetView inflates ARHistoryCustomListItemLayout only when convertView is null. Otherwise it reuses the recycled view. For the imgView, only non-reward items set the icon and a pixel width. Reward items leave it untouched. The existing comment even admits that a recycled reward row keeps whatever a previous row set. So when a reward row lands on a view last used by a non-reward row, it inherits that row's icon and width.

I could make the reward branch reset the icon and width explicitly. But that means repeating the layout's default drawable and dimensions in code, and they could drift apart. The simpler fix is to inflate fresh whenever item.IsReward is true, even if a convertView exists. That guarantees the layout's own values, at the cost of an extra inflation for reward rows only. I also update the comment to match. A test should scroll a list that mixes reward and non-reward rows and check that reward rows always keep the default icon and width.